The music and sound-effect volume options wrap their Normal, Soft, Mute cycle by comparing each setting's integer value against a bare 2. That hides what the limit means and would silently break if the volume levels were reordered or extended. The wrap should be expressed in terms of the volume levels themselves.

Today both MusicVolumeMenuEntrySelected and the sound-effects handler increment their label, cast it to int, and reset it to cAudioManager.VolumeLevel.Normal once the value exceeds 2. The comment says the cycle runs through "values 0 to 2", which only makes sense if the reader already knows the enum's layout. The intent is to wrap after Mute, so I compare directly against cAudioManager.VolumeLevel.Mute. Enums compare with each other without a cast, so this reads naturally and follows the enum if Mute's value changes. It still assumes Normal is the lowest level and Mute the highest, which I should check in the enum declaration.

I also rewrite the comment so it names the cycle, Normal, Soft, Mute, rather than raw numbers. The sfx handler already says it shares the music entry's cycle, so it only needs the same comparison. A test should select each entry repeatedly and check that it steps Normal, Soft, Mute and then back to Normal.